The heading detector treats some ordinary paragraphs as Roman-numeral section headings. Text that begins with a single letter such as C, D, L or M followed by a period and a space, for example "C. Nguyễn" or "M. Smith" or a lettered list item "D. Kết luận", gets classified as a Roman section. That produces wrong heading levels in the document. Single-letter I., V. and X. should still count as Roman sections, and multi-letter numerals like II. or XIV. must keep working.

Right now RomanSectionRegex accepts any run of one to six characters from IVXLCDM, then a period, whitespace and a non-space character. That means a lone "C.", "D.", "L." or "M." qualifies. Those letters are legitimate Roman numerals in theory (100, 500, 50, 1000), but no administrative document has a section numbered that high. In practice a paragraph opening with one of them is an initial in a name or a lettered option, so the match is a false positive. I., V. and X. are different because sections I, V and X do occur, so I don't want to exclude them.

The narrowest fix is a negative lookahead at the start that rejects exactly one character from CDLM immediately followed by a period. I prefer this to rewriting the numeral grammar or adding post-match checks, because it leaves every other case alone. Multi-character numerals that contain those letters, such as "XL." or "CD.", are still accepted because the lookahead only fires when the period is the second character. The other patterns, including PartOrChapterRegex, AppendixHeadingRegex and MucOrArticleRegex, stay unchanged. Tests should check the following. "C. Nguyễn" and "M. Smith" do not match. "I. Mở đầu", "V. ...", "X. ..." and "XIV. ..." still match. A multi-letter case like "XL. ..." still matches.